The crew (work group) data access in the AWS layer is still a stub: every method throws NotImplementedException. So crews can't be added, listed, checked for existence or deleted, and the shift and man-hours screens that depend on them fail. Crews should persist in the database. A crew should not be deletable once a shift or a man-hours record refers to it, so existing history keeps its crew.

Right now AddGroups, CanBeDeleteGroups, DeleteGroups, GetGroups and isGroupExisting all just throw. GroupsModel is being given GroupNo and GroupName, so I can write each method as one parameterised statement through the DalBase helpers Execute, Query, Exists and P, the same pattern the shifts DAL uses. Adds go into WorkGroups with CreateTime set by NOW(). Listing is ordered by GroupNo. Existence and delete key on GroupNo. The unused usings go, including System.Windows.Forms, because the DAL shouldn't depend on UI types.

The interesting part is the delete guard. A crew is referenced from two places: ShiftEntry.GroupNo and ManHours.GroupID, which stores the crew number under a different column name. I combine both probes in one UNION ALL with LIMIT 1 and negate the Exists result. That way a single round trip answers "is it named anywhere". I don't cascade or null out the references, because deleting a crew shouldn't rewrite past records. DeleteGroups itself doesn't re-check, so callers must ask CanBeDeleteGroups first; the BLL probably does this and should be checked. A test should create three crews, reference one from a shift entry and one from a man-hours record, and assert that only the free one can be deleted. It should then delete that one and check that it no longer exists.